The band page tests apply settings by calling the apply routine directly. They never go through the dialog's window, so they cannot show that pressing OK actually reaches the page. The OK press should be exercised the way a user makes it: a command message sent to the page's window. The same expectations should hold: settings are applied and the dialog ends, and an out-of-range limit is refused.

Right now each band page test fills the radios, the combo and the limit edit, then calls Module1.ApplyBandSettings(page) itself. That skips the window entirely. A broken link between the dialog's window and the page's message map would go unnoticed, because nothing routes a WM_COMMAND with IDOK through the page. OpenBandPage attaches the page to a "#32770" window but, as far as I can tell, does not subclass it with its message map. So a sent message would probably not reach the page today. OpenBandPage needs a WindowSubclass call with the page's message map. The console's "band-ok" command should send the message too, rather than calling apply directly. Other attached windows probably need the same treatment.

In the tests I add a small Ok helper. It reads the window handle at offset 32 of the page and sends message 0x111 with wParam 1 and lParam 0 through Win32Host.Send. This replaces the direct call in all three tests. The assertions stay the same, and they now pin down real dispatch. On the 2.4 GHz path, band 1, sideband 2 and a byte limit of 8388608 must be applied. On the second radio with limit "1", band 2 and sideband 3 must be applied. On the out-of-range limits, band stays 1, the limit stays 1048576, and the window's Result stays 0, meaning the dialog was not ended.